The `passage` method in the radar module names its image parameter `imgagePath`, which is misspelled and suggests a file path when it actually holds the JPEG bytes. It also copies the parameter into a pointless local. Rename it to reflect raw image data, with behaviour unchanged.

Today `passage(captime, strPlate, imgagePath, lane_key)` takes a `byte[]`, yet the name says "path" and has a typo. Inside, it assigns `imgagePath` to a local `array` and only then wraps `array` in a `ByteArrayContent`. That content gets a Content-Type of image/jpeg and is added to the multipart form as "images[0]". A reader could easily assume a filename is expected and pass or build the wrong thing. I'm renaming the parameter to `bImagem`, which matches the Portuguese-flavoured naming used elsewhere, and passing it straight to `ByteArrayContent`. The `array` local adds nothing, so it goes.

C# callers pass this argument by position unless they use named arguments. I still need to look for any call written as `imgagePath:`, because a rename would break it. The request stays identical: same form field, headers and bytes. So no new test is needed beyond checking that the multipart body still carries the image under "images[0]" with the same content type.